A clamped (play-once) helicopter animation that is requested again while it is still playing snaps back to its first frame and restarts. That makes repeated requests visibly jerk. The rewind should happen only when the clip is no longer playing. A clip still in progress should keep running.

Right now `RequestCrossfade` looks up the state for the requested `HelicopterAnimationType`. If `state.wrapMode` is `WrapMode.ClampForever`, it sets `state.time` to 0 before fading in. That rewind is there for a reason. A clamped clip that has finished sits on its held last frame, so without the reset a second request would start there and complete at once. The check ignores whether the clip is still mid-play, though. A repeat request during playback restarts it from the beginning, which shows up as a visible pop.

The narrowest fix is to add a condition: reset only when `animationComponent.IsPlaying(GetAnimationName(animType))` is false. I prefer this to tracking finished clips myself or comparing `state.time` against the clip length. Asking the component directly stays closest to what "done" means here. It also relies on `IsPlaying` reporting false once a clamped clip has reached its end, which probably holds but is worth confirming. Looping clips remain untouched. The truck player shares the same pattern and gets the same guard and doc wording. A test should request a clamped clip twice, once mid-play and once after it ends, and check that time is kept in the first case and reset in the second.